Comparisons against the deleted status code in the enterprise actions carry explicit casts that look redundant. The same kind of cast clutter turns up across the export and item-service-relation actions. It makes the checks harder to read and draws redundant-cast warnings that bury the useful ones. I want these casts cleaned up wherever the types already line up, with behaviour left exactly as it is. A deleted enterprise, word link or perspective must still be recognised as deleted everywhere it is checked today.

Throughout the enterprise actions, soft deletion is read back by parsing an entity's status JSON with GetDtoListObject<StatusDto> and asking whether any entry's Status equals (int)StatusCode.IsDeleted. This appears in several places. The delete path uses it to decide whether to append EntityStatus.Deleted or return the "already deleted" result, which the comment says is code 300. The create and update name-uniqueness checks use it to skip deleted word links and deleted enterprises. The perspective listing uses it to skip deleted perspectives, and the perspective name lookup uses it to skip deleted name words. The WordPurpose comparisons in the same expressions keep their (int) cast, and I am not touching those.

The cast on StatusCode.IsDeleted is the noise I want gone, the same way the other actions lose casts like (int)s.ServiceId, (Item), (int?)null and (int)icView.Id. Dropping it is only correct if the operand already has the type that StatusDto.Status compares against. I still need to confirm what StatusDto.Status and StatusCode actually are. If Status is typed as StatusCode, or if StatusCode.IsDeleted is already an int constant, the cast is a no-op and removing it changes nothing. If Status is an int and StatusCode is an enum, the bare value gets boxed as the enum when it is passed to Equals(object). It would then never be equal to the int, and every IsDeleted check here would quietly return false. That check comes before anything else.

The consequences of getting it wrong are not small. In the delete path, repeating a delete would append another Deleted entry instead of reporting that nothing changed. In the uniqueness checks, a name held only by a deleted enterprise would block reuse. In the perspective code, deleted perspectives and deleted name words would reappear. So I would rather keep the cast than drop it on an assumption. I also prefer this to rewriting the comparisons with == or a helper, because the goal is a like-for-like cleanup, not a new way of checking status.

Edge cases stay what they are today. A status list without an IsDeleted entry means "not deleted". The uniqueness queries still call _wordRepository.GetById for live name links and _enterpriseRepository.GetById only for links whose word matches the name. The update check still excludes the enterprise being updated by comparing EnterpriseId with request.Id. None of that logic moves.

Other places also compare StatusDto.Status with StatusCode.IsDeleted, and those should get the same treatment so the code base is consistent. Each one deserves the same type check rather than a blind search-and-replace. The wider cast cleanup in the export actions is independent of this, but it follows the same rule: remove a cast only where the types already match.

A test should pin down the deleted-status behaviour itself. Deleting an enterprise twice should leave the status JSON with a single deleted entry, and the second call should take the unchanged path. Creating an enterprise whose name matches only a deleted enterprise should pass validation, and matching a live one should fail with the same-name message. A deleted perspective should not appear in the enterprise's perspective list. Each of these would fail loudly if the comparison silently stopped matching.